Parts of the dialog code in renriTix.Dialogs are hard to read. Locals have generic names like strArray and num, and DialogResult is set with a needlessly verbose nullable construction. Clean this up so it reads naturally to maintainers, with no change in behaviour.

ConvertBytesToString divides a double by 1024 while the value is at least 1024.0 and the index is still below the last unit. It then formats the value with "{0:0.#}" and the matching unit from Bytes, KB, MB. The logic is fine. The names strArray and num say nothing, so I rename them to units and size. okButton_Click assigns new bool?(true) to DialogResult. The plain literal true converts implicitly to bool? and gives the same value, so I use that.

The same nullable assignment appears in several other dialogs, including a Save handler, a base.DialogResult case, the protection dialog and the TripleInput chooser. I change them all to match, and I rename the generic array in the command-line splitter to args. Output must stay identical, so any test should check the formatting boundaries. 1023 bytes should give "1023 Bytes", 1024 should give "1 KB", and anything past MB should stay in MB.